Form1's partial class declares several player and autoplay fields in more than one file, so the project does not build and the game cannot be started or tested. Each field should be declared exactly once, with no change to its type or starting value.

This file declares AutoPlay_Jiki1_1_Cm, Drt1, Dr1, Drt2 and Dr2, plus ch_Jiki1_1_Px, Py, BonBon_Cnt, Active and the Shot1_1_Py_Ft/St focus fields, as separate Public members. The long comma-joined field statement in another partial file already declares the autoplay fields and the ch_Jiki1_1 position, BonBon_Cnt and Active fields. Visual Basic rejects a member that two parts of one partial class both declare. The surviving copies have the same types, so Dr1 and Dr2 stay Double and the rest stay Integer. I keep the big statement as the single home for these fields and delete the scattered copies here, rather than trimming names out of that statement and splitting its As clauses. I still need to confirm that Shot1_1_Py_Ft and Shot1_1_Py_St are declared in the part of that statement I have not checked yet.

The same cleanup is needed in the other partial files. There, the Dx/Dy/Sx/Sy fields, BonBon, the StaffRoll fields and the duplicated Shot MAX constants also have twin declarations. The m_ list clashes with the Dim m_ fields that carry initial values, so that list must go and the initialized Dims must stay. After the cleanup, a test should show the form starting up: the title art is loaded, Timer1 is running, m_Back_No is still 0 after 199 ticks and becomes 1 on the next tick. The About box should open from the menu and close when OK is clicked.